Loading virtual accounts fails, or gives unreliable ids and dates, because the query groups rows by Particular while also selecting id and date, which are not grouped. Under strict MySQL modes this errors out. The query should work everywhere and return deterministic values.

Right now the query wraps the subquery _sq and groups by `Particular`, summing `OpeningAmt`. It also selects bare `id` and `date`, which are neither grouped nor aggregated. With ONLY_FULL_GROUP_BY enabled, MySQL rejects this. Where the mode is relaxed, MySQL picks an arbitrary row's id and date for each group, so the virtual account's id and opening date can change between loads. Since the comment says rows from sales, inventory and opening entries get merged, each group will often hold several rows with different values.

I'll wrap both columns in MIN and alias them back to 'id' and 'date'. The row mapper into VirtualAccountsFlatRow probably reads columns by name, so keeping the names matters. MIN gives a stable id and the earliest date, which fits an opening balance. ANY_VALUE would also pass the strict check but stays arbitrary. A test should run under ONLY_FULL_GROUP_BY with multi-row groups and check that the lowest id, the earliest date and the summed opening are returned.